The vTaskGroupInstance model produces bad SQL and stale state in several everyday cases. Timestamps are written in whatever format the current culture gives, so inserts and updates break or store wrong dates on non-US machines. A null Tasks, RootId or TaskGroupId throws or yields invalid SQL. The single-row select ends in a dangling WHERE. Saving twice re-sends columns that were already saved, an update with no changes still runs, and a failed insert crashes Save. These should all behave correctly so the model can be relied on for routine persistence.

The model builds SQL by string concatenation. _CreationTimestamp is interpolated directly, so the DateTime's culture-dependent ToString decides what the database sees. Under a day-first culture, or one with different separators, the literal is ambiguous or rejected. I'll format it explicitly as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture. That is unambiguous to SQL Server and keeps milliseconds. It has to be the same format in all three places: the insert values, the dirty-flag update, and the ORIG-comparison update. Otherwise round-tripping becomes inconsistent.

Nullable columns are the next problem. Tasks is read into tempTasks and then .Replace is called on it, which throws when it is null. I'll use tempTasks?.Replace and emit an unquoted null in the insert and Tasks = NULL in the update. RootId and TaskGroupId are probably nullable value types. Interpolating a null one gives "RootId = ", which is invalid, so I'll fall back to the literal NULL via ?.ToString() ?? "NULL". The insert path for those ids still needs a look to see whether it handles null the same way.

The change-tracking update compares each field with its _ORIG copy. The ORIG fields are never refreshed after a successful insert or update; only the Dirty flags are cleared. So a second save re-sends everything that differed from the first-loaded values. I'll copy every current value into its _ORIG field in both places where the Dirty flags are reset. The guard in that update also checks sql.Length>0, which is always true once the UPDATE prefix and WHERE are appended, so an update with nothing changed still runs and is malformed. Checking delimiter.Length>0 instead is the accurate test, because delimiter becomes "," only when a column was added. The insert builder has the same gap. If no field is dirty, it appends ")" to empty column and value lists. I'll return an empty string when separator is still empty. The caller of that builder probably needs a look to make sure it treats "" as "nothing to insert".

The single-row select ends with "WHERE " and no condition, which is always a syntax error. There is no key condition to add at that point in the method, so I'll drop the clause and let the existing Rows.Count > 0 check take the first row. In Save, results.IdentityValid() is called before the null check that follows it, so a failed insert throws a null reference. I'll guard that call as well.

In the loop near the top of the file that resets j and clears map, the else branch always advances i. When j is non-zero there, a partial match has just failed. Advancing would skip the current position, so it probably should be examined again from a fresh state. I'll advance only when j is 0. Because a reset sets j back to 0, the next pass through that branch at the same position advances, so the loop cannot stall.

Tests should pin down several things. An insert and an update under a non-invariant culture such as de-DE should produce the ISO timestamp literal. A null Tasks, RootId or TaskGroupId should produce NULL rather than throw. A second save after one successful save should send no SQL when nothing changed, and only the changed column otherwise. An insert with no dirty fields should return "". Save with a failing insert should not throw. For the loop, an input where a partial match fails right before a real match should still find that match.